Two problems in this file. The cleanup in the `finally` block can throw if the data adapter was never created, which hides the original error. Document path building also hardcodes a backslash separator, so lookups break on non-Windows hosts. Both should behave correctly everywhere.

The `finally` block always calls `loLdcommon.moDataadapter.Dispose()`. If the `try` fails before the adapter is assigned, that call throws a `NullReferenceException`, and that exception replaces the real failure. I'll make it a null-conditional dispose and keep setting the field to null afterwards. Several sibling methods share this pattern and get the same fix. The `gcConn.Dispose()` call next to it has the same shape, so it probably deserves a look too.

`GetDocumentPath` builds both the base path and the full path by appending "\\". It then checks that the full path starts with the base path and is longer than it. On Unix the backslash is not a separator, so both the normalisation and the prefix check go wrong. I'll use `Path.DirectorySeparatorChar` in both places rather than `Path.Combine`. `Path.Combine` would discard the base when `tcFilename` is rooted, and the base string needs its trailing separator for the `StartsWith` comparison to work.

Tests should check that:
- a normal file name resolves under the folder;
- a name that climbs out of the folder still throws `ArgumentException`;
- a failure before the adapter is created surfaces its own exception instead of a `NullReferenceException`.